In MoveXY, the rotation mode (any mXY value other than 0 or 1) does not rotate objects correctly. It reads and writes the raw quaternion z component instead of an angle, so the swing range means nothing in degrees and the rotation comes out distorted. The rotation mode should instead swing the object's z angle, in degrees, back and forth around its starting angle, without jumps where the angle wraps.

Right now the rotation branch treats transform.localRotation.z as if it were an angle. Start stores that component in mOrgR. Each frame the value is read back, moved, and written into the quaternion's z field, and the quaternion is assigned again with no normalizing. A quaternion component is a sine of half the angle and not degrees, so any range or speed set for this mode means something other than it appears to. Writing one component into a unit quaternion also gives a non-unit result. The fix is to work in localEulerAngles.z everywhere: store it at start, read it, and write back only the z of the Euler vector so that x and y are kept.

The catch with Euler angles is that Unity returns them in [0, 360). A start angle near 0 would read back as about 359 after a small negative swing, and the range comparison against orgValue would break. So I read the value as mOrgR + Mathf.DeltaAngle(mOrgR, current), which keeps it continuous around the start. A test should put an object's start angle at 0 and at about 350, run the oscillation through 0/360, and check that the angle stays within the set range and turns back smoothly. Any scene values for this mode probably need new tuning in degrees.